The order-copy test on the rider info form leaves behind a real order: the copy it creates is a bare order dated today, with the pickup company name '출발'. Later tests that open the order board then list that stray order and break, or they pass or fail depending on run order. The copy should be gone once this test ends, whether the test passes or fails, so the other tests see a clean order board.

Right now the test seeds a rider and an order, opens the rider info form, and fires GridClickEventHandler with the "오더복제" menu item. That inserts a new order after the seeded one with f_cust_compnm1 = '출발' and status "00". The test then moves the seeded order to branch 75522, checks that a second copy is refused with "복제할 수 없습니다", and checks that only one order exists past the seed. Nothing removes the first copy. Because it is an order of today, the order board in later tests probably picks it up. This fits the wider work of keeping tests independent, where each test cleans up after itself and forms and static globals are reset between tests.

I will put the body in a try and, in a finally, delete from n_order where f_seq is above the seeded order and f_cust_compnm1 = '출발'. I use finally so the copy is removed even when an assertion fails partway through, which is exactly when leftovers do the most damage. Narrowing on both the sequence and the company name deletes only the copy and not rows made by other tests. I leave the seeded order and rider alone and handle only the copy, because the concern here is the order board. The existing assertions stay as they are. What needs pinning down is that after this test no '출발' order with a higher f_seq remains, so the order board in a later test starts clean no matter the run order.